Employee address inserts do not go through the data layer as intended. In InsertEmployeeAddress, the local variable's name differs from the DLEmployeeAddress class only by letter case, which Visual Basic ignores, so the call meant for the data-layer class is read against the variable. Separately, an ad hoc inspection of a project has no rule for which checklist it uses. It should use the first active, non-template checklist of the project's product, or none when there is no such checklist.

In InsertEmployeeAddress, the local DormeVelEmployeeAddress is called dlEmployeeAddress. Visual Basic is case-insensitive, so that local shadows the DLEmployeeAddress class, and DLEmployeeAddress.InsertEmployeeAddress(...) binds to the entity instance, not the shared data-layer method. That either fails to compile or calls the wrong thing. Renaming the local to linqEmployeeAddress fixes it without touching the data layer, and the name fits the MapToLinqEntity call that fills it. I also want to check other helpers in this class for the same case-only clash.

For ad hoc inspections I need the checklist of the project's product. I'll add a private shared lookup on BrareVio. It joins DormeVelProjectBasics to DormeVelMastserviceTypes on the product ID (PIServiceTypeID to PIServiceTypeId) and filters by the project. It keeps checklists where Active is true or null and IsTemplate is false or null, so rows with unset flags still count as usable. Ordering by ServiceTypeId makes "first" deterministic rather than whatever the database returns. FirstOrDefault returns 0 when nothing matches, and callers have to treat 0 as no checklist rather than a real ID; how the ad hoc path uses it still needs a look. A test should pin down these cases: inactive and template checklists are skipped, null flags count as active and non-template, the lowest eligible ID wins, and a project whose product has no eligible checklist gives 0.